The course data test only checks one course file, Course_3, for a fixed set of values. Nothing catches a broken or inconsistent file among the other courses the game scene ships. I want a test that goes through every course the game offers and checks that each one parses into a sensible course. It should also check that the course mediator the game uses agrees with the parser about id, time limit, weather and the first task.

Right now TaskParserReadsACourseFile loads Tasks/Course_3 and asserts its id, name, rain weather, the GoTo/Choose/GoTo objective sequence, and that the last task's vehicle is Firetruck. Every other course file could be malformed and nothing would notice. The game scene now exposes its list of course ids in GameScene.Courses, and GameController builds a CourseMediator from the same TextAsset to fill the briefing label. So the test should walk that array rather than a hand-kept list, loading "Tasks/Course_" + id for each entry.

For each course I check the parsed id and name. I also check the objectives, converted through TaskParser.StringToEnum, against ObjectiveType.GoTo, Choose, GoTo. The vehicle string must parse as a ChooseType, because the specific vehicle differs per course. On the mediator side, Id has to match, and CourseTime has to equal the parser's timeLimit. Weather should be Average when the parsed weather is null and Rain otherwise; that assumes any weather block means rain, which is probably true of the shipped files. The first task from GetNewTask should be a GoTo. Because the loop only checks general shape, I keep two concrete anchors on Course_3, its Firetruck vehicle and its Rain weather, so a parser that reads structure but drops values still fails. The test gets a new name that says what it now covers.